The SQL Server test for a failing stored procedure is not a real check. It compares the joined error details to an empty string, so it fails every time and tells us nothing about the error. It should assert the actual error number and message that come back from dbo.spTestFail. Separately, the Dapper-style Query<T> path on RenvivikSqlServerConnect has no coverage. It should be tested for a procedure with an output parameter, and for a table-valued function mapped to a typed class.

Today the spTestFail test catches the SqlException and then asserts that a pipe-joined string of Number:Class:Procedure:Message for every error equals "". That looks like a placeholder that was left in to dump the real values. It can never pass. I'll replace it with two specific assertions: e.Number is 50000, which is the RAISERROR-style number that the procedure's signal is raised with, and e.Errors[0].Message is the exact "No such debtor" reason passed as the parameter. This pins the contract callers depend on and ignores Class and Procedure, which are more fragile.

For Query<T> I want two cases in one fact. The first runs dbo.spTestTypes with IntValue and Name inputs and a Message output added with ParameterDirection.Output and a null value. It reads the rows as dynamic, checks that IntValue round-trips as 3, and checks that p["Message"].ParamValue was written back as "hello Dapper". That write-back is the part most likely to break, because the output value has to be copied back into our parameter collection after the query. The second case uses SQLText against dbo.fnTestPairs(@Upto), maps to a small nested Pair class with Code and Description, and asserts the codes come back in order as 1, 2, 3. Both cases depend on those database objects existing in the StandInTest setup, and that still needs a look.